Two building tests seed speed-up items by adding raw Goods entries straight into the account's goods list, which skips the normal item-granting path. This makes the setup fragile: if the player already holds some of that item, or if granting is supposed to merge stacks, the seeding and the later exact-count assertion disagree with how real play works. The tests should grant items the way the game does, and the check after using one speed-up should hold whatever the starting count was.

Today BuildUpgradeSpeedUpAndFinishThroughTheViews and FinishingIsFreeInsideTheWindowAndTheTickEndsDueUpgrades seed speed-ups by building a Goods with a fresh NewId and pushing it onto a.UserListData.goodss. That sidesteps whatever the real grant logic does, such as stacking onto an existing entry with the same gid. The first test then asserts the speedup1m count is exactly 1 after using one, which silently assumes the player started with none before the seed added 2. If the account setup ever hands out speedup1m, or the raw push makes a duplicate entry that GoodsByGid doesn't sum, the test breaks for reasons unrelated to speeding up a building.

I'll seed through Things.Give( a, giftId, count, new Changes() ), the path the game uses to grant items, so the test state matches real play. The throwaway Changes is fine because nothing is sent to the client during setup; I should still confirm Give behaves properly when called inside the ReachTheCity callback. I'd rather not keep the raw push and just remove any duplicates, since that copies grant logic into the test.

For the assertion, I'll read Data.Inst.GoodsByGid( "speedup1m" ).number just before pressing the use button and then check it fell by exactly one. That pins down the real behaviour, one item used per press, and stops depending on the starting count. The second test only needs the seeding change, as its speedup1h count isn't checked in the part I'm touching.